The shared message box breaks after the user closes it with the title bar's close button instead of OK: the next message fails to appear or throws. It also misbehaves when it is already open but not focused. Every close should leave later messages working.

ShowBox keeps one static DlgMsgBox in _dlg and only creates a new one when the field is null. According to its comment, the field stays set until OK closes the box. So closing via the title bar probably leaves _dlg pointing at a closed window, and WPF will not show a closed window again. The IsActive check is also wrong. A box that is open but has lost focus is not active, so ShowDialog would be called on a window that is already showing. IsVisible describes the real state: already on screen, so only update the text.

Rather than hooking the close button or the Closing event, I'll override OnClosed and clear _dlg there. That path runs for OK and the title bar alike. ButtonOk_Click probably clears _dlg itself today, and that is redundant now, so it needs a look. A test should close the box both ways, call ShowBox again and expect a fresh box. It should also call ShowBox while the box is open but unfocused and expect only the text to change.